The bus type list in the main window offers Undefined as a choice, and the footprints can be edited before any real bus type is set. The signal lists depend on a bus type, so Undefined should not be selectable. Footprint editing should stay unavailable until a bus type is picked from the list or loaded by Load Setup.

Right now the MainWindow constructor binds x_busType straight to Utils.EnumToList(typeof(EBusType)). That puts every member of EBusType in the list, Undefined included, even though the signal lists cannot be built without a real bus type. Undefined is the first member, so I can take the list EnumToList returns, treat it as an IList, and drop index 0. This assumes EnumToList returns a mutable list in declaration order, which I should confirm. Filtering by value would be more robust if the enum order ever changed, but RemoveAt(0) is simple enough, and a comment stating the assumption covers it.

For x_footprints, I subscribe to MainModel.Instance.PropertyChanged. On every change I set IsEnabled to whether BusType differs from Undefined. That handles both picking from the combo box and a Load Setup that sets BusType. The handler only runs when a property changes, so the initial state needs a look: x_footprints probably also has to be disabled in XAML, or the check should run once at startup. A test should confirm that Undefined is absent from the list and that footprints become editable only after a bus type is set.